The settings window that the lobby's settings button opens shows only the player's introduction and a close button. There is no way to turn sound effects, music or battle invites on or off, to choose which push notifications arrive, or to pick the graphics quality. The window should show these settings as they currently stand and let the player change them. Sound and invite choices should persist on the device, and the server should learn any change to the push flags. Choosing another quality should be remembered and take effect, with the player landing back in the lobby.

Today GameSetting_NewDlg binds just the close button and the introduction label, and its close only hides the window. The GameSetting singleton already holds everything the window should control: sound effects, music, invites, one push flag per GameSetting.ePushType, and a quality. But nothing in the lobby path lets a player change them. The existing FrameworkTests case admits this: it has to call save_push by hand because the dialog holds no switch and save_push has no caller. The gap is entirely in the window.

I'll add UIToggles under "Win". Sound effects, music and invites each get a named checkbox. Push and quality get arrays indexed by the enums, with each checkbox named "Checkbox_" plus the enum value's name, such as Checkbox_PUSH_BUILD or Checkbox_QT_HIGH. That way a new push kind or quality only needs a matching object in the prefab. Open fills the toggles from GameSetting. Setting a toggle's value fires its handler, so each handler must be harmless when the value already matches.

I considered saving every change the moment a toggle flips. For push that would send one request per click, and the server keeps those flags anyway. So I'll have sound effects and music change GameSetting right away, so the player hears the effect, and write them to the device on Close together with invites. Push is also handled on Close: I compare each toggle with get_push and send the full set only if at least one differs, so opening and closing without changes stays silent. Quality is different because it needs the packs reloaded. Picking another quality closes the window and goes through QualitySettingStage, which should leave the lobby and rebuild it. Reselecting the current quality must not reload anything.

This also changes the older FrameworkTests case. Its lobby half becomes the job of a proper lobby test that drives the real switches, so that case shrinks to the battle menu's sound switch being kept on the device.

The new lobby test first deletes the SFX, SOUND, InviteSetting and QualitySetting keys and reloads. It deletes them again and reloads in a finally block so it cannot leak into other tests. After a fresh reload the build-push toggle and the medium-quality toggle should read on, which pins the first-start defaults. Clicking SFX, Invite and PUSH_BUILD should turn sound effects off at once. After Close, the request should carry push bytes 1,0,1,1,1,1,1,1. Once the ack arrives, PUSH_BUILD should read off. A reload should then give sound effects off, music on and invites off. Reopening and clicking QT_HIGH should hide the window. Within 300 frames the lobby should disappear and come back fully loaded, with QualitySetting stored as QT_HIGH and QualityManager reporting QT_HIGH.